In the interactive edit preview of the main window, the rotate, scale and mirror branches each build their transform group in a local variable named GET. The name says nothing about what the group is, and it looks like an HTTP verb or a property accessor, which misleads anyone reading the preview logic. Each local should be renamed so it states what the transform does, such as rotating, scaling or mirroring about the interactive center. This is a readability cleanup only: the preview must look and behave exactly as it does now.

In the mouse-move handling for the interactive edit preview, each edit action computes a delta transform. For Rotate, Scale and Mirror the code builds a Transform3DGroup with three children. The first translates _interactiveCenter to the origin. The second applies the operation: a RotateTransform3D about Z by deltaAngle, a ScaleTransform3D by scaleFactor in X and Y with Z held at 1.0, or a ScaleTransform3D of sx and sy with Z at 1.0. The third translates back. The group is then assigned to deltaTransform, which the loop over _previewVisuals goes on to use.

The problem is purely naming. All three branches call this local GET. The name is unclear and reads like a request verb or a getter, so a reader has to work out from the children what the group actually is. The comment above the rotate branch already explains the pattern of translating to the origin, operating, then translating back, so the variable name should match that idea instead of working against it.

I am giving each branch its own descriptive name: rotateAboutCenter, scaleAboutCenter and mirrorAboutCenter. One name shared by all three would be shorter, but a per-branch name tells the reader which operation is in the group without looking at the middle child. I am also not pulling the three-step pattern into a helper that takes the middle transform. That would be a fair next step, but it changes the structure, and a rename should stay a rename. Each local is scoped to its own if or else block, so the new names cannot clash with each other or with anything outside those blocks.

The children and their order stay exactly as they are. Order matters here, as the existing comment notes: dropping the translations would rotate or scale about the world origin. The Z scale of 1.0, which keeps the preview in the drawing plane, stays untouched. So does the guard on _startDist, which falls back to a scale factor of 1.0 when the distance is too small. Nothing else in this file should refer to these locals, since each one is declared inside its block. Other files may change alongside this, and whether any of them copies the same GET pattern still needs a look, so the naming is consistent everywhere.

There is no behavior to test beyond confirming the build succeeds. If there is coverage for the preview math, it should still pass unchanged. Useful checks are that a rotation preview pivots about _interactiveCenter, that a scale preview keeps Z unchanged, and that mirroring on "X" or "Y" negates only the matching axis about the center.